The footnote range iterator, like the other story iterators, reaches the document's file-information block and its table collection through two members whose names are unclear and say nothing about what they hold. That makes the offset arithmetic hard to read, review and check against the file format. I want these iterators to refer to those two document members by names that state their purpose, with the computed story and range offsets staying exactly as they are today.

Right now StartRange computes the footnote story bounds by reading c_E85 and c_F85 from _document.c_WGX and mapping them through _document.c_H77.GetFileOffset. It then scales c_AT7 positions from _document.c_H77.Footnotes by the character size in c_T77 to get _rangeStart and _rangeEnd. AdvanceRange moves _rangeIndex forward and maps the next end through GetFileOffset. The logic holds up, but c_WGX and c_H77 tell a reader nothing. Only the way they are used hints that one holds counts and sizes from the file header and the other holds the lookup tables that include Footnotes and GetFileOffset.

I am renaming those two document members to FileInfo and Tables, and updating every call site in one pass. The header, comment, endnote and text-box iterators read the same two members with the same patterns, so they all need the same edit. Any other users of those members probably do too, and I still need to check the rest of the project for them. I am keeping this a pure rename. The field names inside those objects (c_E85, c_T77, c_AT7 and so on) stay as they are. Folding those into this step would widen the review and raise the risk of mixing up lengths that look alike. Arithmetic, casts and control flow stay exactly the same. That includes the _storyStart == 0 guard and the different handling of the next end in AdvanceRange.

Because nothing should behave differently, the test is about equal results. For a document that has footnotes, StartRange should return the same _rangeStart, and give the same _rangeEnd and story bounds, as before. The case to cover is a character size of 2, where position 10 lands 20 bytes past the story start. AdvanceRange should return true and update _rangeEnd only when position is at or beyond _rangeEnd. A successful build across all the iterators confirms that no old member name is left.